Evaluating an expression that passes a literal null into a debuggee method gives the wrong answer. For example, Convert.ToString(null) should yield an empty string. Null must reach the callee as a real null reference, consistently across every evaluator that builds one.

When the cached nullValue is empty, the code resolves System.Object, looks up its module and metadata type, and then calls ExpressionEvaluatorUtilities.CreateNewObject. That constructs a fresh System.Object instance in the debuggee. So every "null" we pass along is really a live object, and a call like Convert.ToString(null) resolves and runs with an object argument instead of a null. The same pattern appears in two other evaluators, so all three need the same fix.

I'll replace the construction with an eval on the active thread: CreateEval().CreateValue with ELEMENT_TYPE_CLASS and the System.Object class. That gives a genuine null reference of class type, and I wrap it in an MDbgValue. It also removes the module lookup and importer step, which only existed to feed CreateNewObject. One thing I depend on is that Threads.Active is set at that point. I'll add a test asserting Convert.ToString(null) evaluates to "\"\"".